In TbCameraShake, the two Quaternion fields that hold the camera's rotation carry the "v" prefix, which the codebase uses for Vector3 values. The position fields use it too, so nothing tells the rotation fields apart from vectors. Anyone reading the shake or restore logic could mistake a quaternion for a vector, and that confusion matters here because the shake code adds noise directly to the quaternion's components. The rotation fields should have names that show they are quaternions, in line with the prefix convention used across the scripts. Behaviour must not change at all.

TbCameraShake keeps four pose fields. m_vOriginPosition and m_vPosition are Vector3. m_vOriginRotation and m_vRotation are Quaternion, yet share the same "v" prefix. Shake() captures transform.position and transform.rotation into both the origin pair and the restore pair. The update branch jitters the position by Random.insideUnitSphere scaled by m_fShakeIntensity. It builds a rotation by adding up to ±0.2 × intensity to each x, y, z, w component of m_vOriginRotation, then reduces intensity by m_fShakeDecay. Once the shake ends, the else branch clears m_bEnable and restores m_vPosition and m_vRotation.

The fix is a pure rename: m_vOriginRotation becomes m_qOriginRotation and m_vRotation becomes m_qRotation. Every read and write has to move with it: the chained assignment in Shake(), the four component reads in the noise expression, and the restore in the else branch. Both fields are private, so other classes cannot reference them. The only real risk is missing one use, and the compiler would catch that. Unity serialization also matters. Private fields without [SerializeField] are not serialized, so renaming them drops no inspector data. I will not change the type, the noise scheme, or the decay. Adding component-wise noise gives a non-normalized quaternion, but changing that is a behaviour change and belongs in separate work.

The same clean-up is probably worth applying wherever a local's prefix does not match its type. In TbUIManager, the Vector3 local goResultButtonScale should take the "v" prefix. In TbEndingCredit, the Transform parameters of SortByName are named go1 and go2 and should be renamed to match their type. None of this is observable at runtime. The useful check is a compile plus a manual shake, confirming the camera jitters for the set time and returns to the pose it had when Shake() was called.